Refreshing driver trips in this fragment can crash when the cached user field is still null, for example if a refresh runs before the user has been assigned. The refresh should still work by using the currently authenticated user, so drivers reliably see their trips.

Right now the refresh path reads _user.DriverId directly, both for the "not a driver" check and for the value passed to SharedUi.LoadDriverTrips. If _user has not been set when this runs, the first dereference throws a null reference exception after RenderResult runs but before the trips are loaded. That is probably a timing issue: refresh can be triggered before whatever assigns _user has run. I don't want to rely on that ordering.

My fix is a local variable holding _user, or UserProvider.GetAuthenticatedUser() when _user is null. Both the DriverId check and the DriverId.Value call then use that local. I prefer this to assigning the field here, because the change stays inside this method. One edge case remains: GetAuthenticatedUser might also return null, and that still needs a look. A test should trigger a refresh with _user unset and check that trips load for the authenticated user's driver ID. It should also check that a user without a DriverId still sees the "You don't appear to be a driver" message.